In the voyage port grid, linking a port to the one under it hides the lower port, and the link is kept after saving and reopening. Moving the upper port with Up, Down or a drag shifts only that row, though. The linked port stays behind, or another port ends up between the two. The linked ports should move together as one block, and no row should ever land inside such a pair.

Today `MoveRow` in `SheetVMCommon` removes the row at `from` and inserts it at `to`. It knows nothing about links. So a port linked under another is split from it, or a moved port can land between a port and its linked one. I am fixing this in the shared `MoveRow` rather than in each grid, so every sheet gets it. A row counts as linked above when it is an `ILinkablePortItem` that is linked and whose `LinkedSyncId` matches the `SyncId` of some earlier row. The moving block runs from the first to the last row of that chain. A move up lands before the target's own block; a move down lands after the ports linked under the target. If the target falls inside the moving block, as in a grid that shows linked rows, the port goes one port further. Cargo rows are not linkable ports, so they still move one at a time.

The operation sheet currently moves `OldSpeedTable` with a second `MoveRow` call. That call would not see the links, so it could fall out of step with the ports. Instead I pass it as a side list that takes the same block move, but only when its count matches the ports. The test should insert a port at 0 and name it Singapore. It should then call `MovePort(1, 3)`; per the test comment, the grid maps visible rows to list rows through `PortListIndex`. The names should read Singapore, Qingdao, Santos, Santos, with the two Santos rows still linked, before unlinking `linked[2]`.